The restore-defaults action in this panel is not requested in the same way as in the other LightSysPlus panels. Its transfer bundle uses a direction that does not match theirs. Restore Defaults here should ask the device for a factory reset exactly as it does everywhere else, so the transfer layer handles it consistently.

Right now the handler checks for a control, builds a Bundle through `_assistant.GenerateBandle(_parentUi, control, tagOperationDirection.Default)` and fires it through `ITransferEventFireProvider`. The problem is that `Default` is not the restore-defaults direction. The same drift shows up in other panels, which use `Download`/`Upload`, `RECEIVE_DATA`/`SEND_DATA`/`FORCE_RESTORE_DEFAULT` and `Tx`/`Rx`/`RestoreDefault`. The operation directions are being brought down to one set of names, `Send`, `Receive` and `RestoreDefaults`, so this call should pass `RestoreDefaults`. I am keeping the null-control guard and the fire path exactly as they are. An alternative would be to map `Default` somewhere in the transfer layer, but that would keep two names for one meaning.

The other panels also get a `Resources` alias pointing to `LightSysPlus.Properties.Resources`, and I'm adding the same alias here. The point is probably to resolve `Resources` unambiguously, though that is worth checking. Any remaining callers that use the old direction names still need a look. A test should confirm that Restore Defaults on this panel produces a bundle with `RestoreDefaults` as its direction, and that nothing is fired when there is no control.